Several grid screens check whether the selected row is the auto-filter row by comparing against the bare number -2147483646. Readers can't tell what that number means, and it repeats across many forms. We want these checks to say plainly that they skip the filter row, with unchanged behaviour.

In this form, both the delete handler and the second handler take gridConsulta.GetSelectedRows() and return early when the first handle equals -2147483646. Only then do they read COD_SERV_RUTA_LINEA_REGULAR_RUTA_FOMENTO and COD_SERV_RUTA_LINEA_REGULAR from the ServRutaLineaRegularRutaFomento row. That number is the auto-filter row handle, and a comment elsewhere in the project says so. Here, though, the comment only talks about "a row with this handle", so the intent is unclear. The same literal is copied into many other forms, including the Taller filter helpers that write to that row.

I'll compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle instead. It is the library's own named constant for that handle. A local const in each form would still spread the magic value around and could drift from the library's value. The comparison semantics stay exactly the same, == in these two handlers, so the early return and the selection-count guard around it don't change. The replacement has to be applied consistently across every form that uses the literal. A test should check that with the filter row selected, nothing is deleted and no row cast happens, and that a normal selected row still behaves as before.